The spreadsheet helpers file still imports namespaces it no longer uses, including the old command, undo-redo and filter-controller namespaces, Syncfusion.Office, and a PageOrientation alias. As command classes are being reorganised, these stale imports clutter the file and may break the build. It should import only what it uses.

This file in Syncfusion.UI.Xaml.Spreadsheet.Helpers pulls in Syncfusion.UI.Xaml.Spreadsheet.Command ahead of its conditional using block, and UndoRedoFramework and Helpers.FilterController inside it. After the #endif it also imports Syncfusion.Office and aliases PageOrientation to the XlsIO type. Command classes such as FormatAsTableCommand and InsertHyperlinkCommand now live in Syncfusion.UI.Xaml.Spreadsheet.Commands. So the singular Command import is probably dead weight here, and it may stop resolving if that namespace goes away. I'll drop these imports rather than repoint them, since nothing in the file should need them.

The PageOrientation alias probably exists only to settle a name clash between XlsIO and another imported namespace, likely Syncfusion.Office. Before dropping it I need to search the file for any unqualified PageOrientation and for other types that came through Syncfusion.Office. If any remain, I either keep the alias or fully qualify those uses. Some of the removed imports sit in the conditional block, so the file has to compile under every symbol configuration, not just the default one. This is a compile-only change with no change in behaviour. The check is a clean build of all targets with no new errors or ambiguity warnings.